The language-info class is being renamed from PleIQInfo to WelveLorInfo across the project, but the Container script still calls PleIQInfo.GetLanguage() to build waste-sound paths. It needs to use the renamed class so the project compiles and the recycling challenge keeps finding its localized clips.

Container picks the waste sound for its AudioSource. When ABManager.GetInstance() is not null, it asks the asset bundle for "/" + language + "/Sounds/Wastes/" + name. Otherwise it loads from Resources under "AssetBundle/Challenges/NAT_KIN_1_Recycle/" with the same language segment. Both branches take the language from PleIQInfo.GetLanguage(). The language-info class is being renamed to WelveLorInfo, and SpaceLetters, the reminder scripts and Challenge_C2_Draw are moving to it too, so this reference would probably no longer resolve.

The fix is to swap only the class name and leave the path strings and the branch logic exactly as they are. I'd rather not add a temporary alias, because a compat shim would only keep the old name around. Class names like PleIQReminderPlayTracking still contain the old prefix, but renaming them is a separate job. The rest of the project still needs a search for remaining PleIQInfo references. A check should confirm that the clip resolves in both branches, for each supported language.